When the desktop app restores a remembered session and the token refresh fails with a server error such as 503 during maintenance, the account is treated as ended and the user is pushed back to login. A server-side outage should count as a network failure so the session survives.

In DesktopAccountApi, the rejection classification reads an optional `terminal` flag from the response. If the flag is false, the result is AccountFailure.Network. Otherwise a 403 or a revocation reason invalidates the session, and any other rejection means the account is not ready. A 5xx body with no `terminal` flag therefore falls through to the terminal branches. A 503 whose body carries only a `reason` like "maintenance" ends up as an account failure, even though the server is just temporarily down.

I'll extend the early return so that an absent flag with a status of 500 or above also yields Network. An explicit `terminal: true` still wins, so the server can end a session during an error if it means to. In AccountJobTests, the test saves a valid RememberedSession, makes "refresh" return 503 with a `details.reason` of "maintenance" and no flag, runs RestoreAsync, and asserts that Failure is Network.